The public sound field for the enemy's looping scream is spelled `shreik` instead of `shriek`. Every caller has to repeat the typo, which makes the code harder to search and read. The field should be spelled correctly everywhere it is declared, loaded and used.

In `SoundEffects`, the static `SoundEffectInstance` that holds the looping "SoundEffects/shrieking" asset is declared as `shreik`. In this file, the distortion toggle checks whether `shreik` is playing. If it is, it pauses the sound and calls `Game1.changeIntensity(0)`. If not, it plays the sound, raises the intensity to 1 and randomizes the glitch shader offsets. The else branch does the same pause when the enemy condition no longer holds. The pause setup in another file also pauses this sound. The asset name is already spelled correctly, so only the C# identifier needs fixing.

I want a plain rename, with no alias or wrapper property kept under the old name. That means the declaration, the load and `IsLooped` assignment, this file's uses and `setupPause` all change together. Otherwise the build breaks. I'll search the project for any other `shreik` references. Behaviour stays exactly the same. A clean build plus a quick check that the shriek still toggles and pauses is enough.